The view code no longer builds against the support framework we ship with. Its imports and the reflective feedback launch still use the old framework namespace. The version flags it checks on Common do not match the names used elsewhere. Warranty model types are imported as if warrantyInfo were a namespace. The project needs to compile, and the feedback button must keep working on each framework version.

Right now this view imports HP.SupportFramework.Common.Utilities. Its feedback handler branches on Common.IsDORDALIO8 and Common.IsDORDALIO9OrHigher. On version 8 it calls DynamicInvoke.Invoke with "HP.SupportFramework" and "HP.SupportFramework.CustomerFeedback" as assembly and type names. Other code uses SydaRo.Utils.Common.IsHPSA9OrHigher, so the DORDALIO flag names probably do not resolve. Those become IsHPSA8 and IsHPSA9OrHigher. The framework namespace becomes IXVEVO.SupportFramework in the import and also inside the reflection strings. The strings matter most, because the compiler cannot catch them. A stale string would only fail at runtime, and the version 8 feedback launch would silently do nothing. warrantyInfo is a type, not a namespace, so its nested types need a using static import rather than a plain using.

The same renames have to reach every file that imports the framework. That includes the reporting loader's GetType strings and its DLL file-name search. Files that import but no longer use the framework can drop the import. In controls where the short names Resources and Localization may resolve ambiguously, I fully qualify WarrantyWindow.HideOverlay and Localization. A test should pin down that feedback on version 8 resolves IXVEVO.SupportFramework.CustomerFeedback. On version 9 or higher it should show feedbackPopup and hide additionalInfoPopup.